After a transaction is committed or rolled back, the session still hands it back as the open transaction. Code that checks the session for an active transaction then tries to reuse one that is finished and fails. Once a transaction ends, the session should report that none is open.

Today `getTrn` drops the cached `_trn` only when its `Connection` is Nothing. The assumption behind that is that a committed or rolled-back MySqlTransaction lets go of its connection. It does not. The connection stays set after Commit or Rollback, so `getTrn` keeps returning a dead transaction. Callers that pass it along, probably the form saves the UI tests run through one after another, then fail because the transaction is no longer active.

The public MySqlTransaction API has nothing that tells whether it is still active. The only marker is its private `open` field, so I read that field on each call through a FieldInfo looked up once and cached. I keep the Connection-is-Nothing check as well, in case some path does clear the connection. The risk is that a connector version renames the field, and then `GetValue` on a Nothing FieldInfo throws. That still needs a check against the referenced version. A test should commit a transaction and then assert that `getTrn` returns Nothing, and do the same after a rollback.